The title screen reaches the Android activity through its own JNI setup and its own error handling, which duplicates the bridge that already handles other Android calls. Refreshing home info should go through that shared bridge, so all Android calls behave the same way and sit in one place.

Right now TitleControl grabs the current activity in Awake through UnityPlayer's currentActivity and keeps it in a field. getHomeInfo then calls "getHomeInfo" on that field inside its own try/catch, which logs "getHomeInfo ERROR" plus the message. UnityToAndroid already wraps activity calls in callActivity, and that method also opens with a try, so this is a second copy of the same plumbing. The copy also fetches an AndroidJavaClass when the component wakes, even on platforms that have no activity.

I'll delete the field and Awake. getHomeInfo will find the GameManager object, get its UnityToAndroid component, and call callActivity("getHomeInfo"). That means callActivity has to become public instead of private. Sending a message to the GameManager object is another way to do it, but a direct typed call is clearer. One edge case needs care: Find returns null if GameManager is missing or inactive, and that would throw outside callActivity's try. I should confirm that GameManager exists in the title scene and carries a UnityToAndroid component. A test should check that getHomeInfo ends up sending "getHomeInfo" to the activity with no arguments.